The Drawing wrapper's CopyPicture method and Creator property pass the wrapper's own Excel enum types straight through to the underlying Office interop object. The interop API uses different enum types, so these members don't compile. They should translate between the two enum types and keep the wrapper's public signatures unchanged.

Today, Drawing.CopyPicture takes Prirevia.Office.Framework.Excel.XlPictureAppearance and XlCopyPictureFormat and hands them unchanged to m_obj.CopyPicture. The Creator getter returns m_obj.Creator directly as a Prirevia.Office.Framework.Excel.XlCreator. C# has no implicit conversion between two different enum types, so both members fail to compile. The interop side presumably expects and returns the Microsoft.Office.Interop.Excel enums, since that is the type I am about to cast the arguments to.

The fix is an explicit cast at each boundary: each argument is cast to the matching Microsoft.Office.Interop.Excel enum, and the Creator value is cast back to the framework XlCreator. This relies on the framework enums having the same underlying values as the interop ones, which I should check. The same pattern appears in many sibling wrappers, including DrawingObjects and several others with the same members, so they need the identical edit. A test should check that each appearance and format value reaches the interop call with the same numeric value, and that Creator round-trips.